When a combined price table is queried by model, a product listed in more than one of its cost tables shows up once per table, with differing prices. It should show once, at the price of the lowest-id table, so the query agrees with the prices quotes use.

In the model price query, when the product type is JGCI (FLLX is "Y"), the filter is only GetWhereEqual on XLXSJGBMX_JGBID against JGCIDS. So every row from every listed cost table comes through. A product like YL-YJV 3×50 that is in two tables then appears twice, at 100 and at 120. The quote side already resolves this in CostListRowsOnePerProduct: the row from the lowest list id wins, ties broken by the lowest XH, which matches GetFromJGB. I don't want to copy that not-exists SQL into a second place where it can drift. So I'm making the helper internal and calling it from the query, and updating its doc comment to name both callers.

The else branch is a separate path and probably needs no change. The test should post a query by model on YLC26001 for YL-YJV and check that 3×50 shows 100, not 120.